The comments in this test say that "plain" links need TranslateTo and carry their values in a separate second part. The code only does that handling for the Partial parameter type. The comments should name the right link type so readers aren't misled about which links need the extra decode step.

The test encodes a link with EncodeLink, which overwrites stLink and fills TranslateTo. It then decodes the link with DecodeLink. Only when objDecodParams.ParamType equals LCodeGenerator.enParamType.Partial does it go on to read the second part through DecodeParameters. The two comments around this call those links "plain-type" and "plain". That contradicts the condition right below them. Someone maintaining the test could think plain links need TranslateTo, or that the branch is wrong.

The code is correct and the comments are not, so I am only rewording the comments to say "partial". Changing the condition to match the comments would break the test's logic. I won't touch any behaviour, assertions or calls, so no new test is needed. The existing assertions on EncodeLink and DecodeLink still cover this path. Other comments in the project that describe the Partial type as "plain" probably deserve a look as well.